Adding a stand from the Stand Master screen leaves the page in a confusing state. After the add dialog saves the new stand, the page can keep showing the previous stand's fields (for example stand S1) even though the new stand is now the current one. The user cannot tell which stand they are editing, and a change typed on the page, such as a new tract name, may be saved to the wrong stand. After an add, Stand Master should show the new stand's name and tract, and edits made there should be saved to that stand only.

When a stand is added, the stand-selection routine selects the new stand's row in the main grid and syncs the meta data to it. If asked to go to the stand screen, it calls `SwitchScreen(WhichScreen.StandMaster)`. The page only loads when the screen actually changes. If the user is already on Stand Master, nothing reloads it. The text boxes keep the old stand's values while `_saMgrs.stand` follows the grid. The same gap exists when the caller does not ask to switch but the user is on some other stand page. The page shown and the stand being edited then disagree.

I could always call `SwitchScreen`, but that probably does nothing when the target is the current screen. I could also reload only from the add-stand path, but then every other caller of the selection routine would keep the gap. The better fix is in the selection routine. It switches only when asked to and not already on Stand Master. Otherwise, if a page other than Main is showing, it calls `_ctrl.loader.reloadSubPage` for that page. A null screen and the Main screen are left alone, because the grid itself reflects the selection there. I'll update the routine's doc comment to say the remaining page is reloaded. The plot and tree pages have the same problem after a stand change or a delete, and those need similar handling.

The test opens Stand Master, checks that `tbStand` shows S1, and answers the add dialog with stand S3, tract T2, a state and a county, then saves. It must pin down three things. The stand manager's id equals the new row's id. The page shows S3 and T2. Typing TX into the tract and running `ValidateSaveRecalc` changes only the new stand, so stand 1 keeps T1 and the new stand has TX.